The background-colour code in ImageOps is hard to follow. Both routines that detect a solid background, the flood-fill removal and the half-resolution difference mask, unpack the dominant colour into variables whose names suggest red, green and blue. Those names do not match the pixel bytes they are compared against, and the two routines name the same values differently. I want the names to say which channel each value really is, and to match across both routines, so nobody "fixes" a channel mix-up that isn't there. Behaviour must stay exactly as it is.

Both routines take the most common 5-bit-per-channel bin as `best` and expand it back to 0..255 at the bin centre. They then compare each pixel against those three values. The flood fill does it in `IsBg`, which uses a limit of `tolerance * 3 / 2` and also requires non-zero alpha, and again in the edge-feathering loop that scales alpha by `d * 255 / (tolerance * 6)`, clamped to 60..255. The mask routine does it against a fixed sum of 36. The pairings are consistent: the low five bits are matched to `px[i]`, the middle five to `px[i + 1]`, and the high five to `px[i + 2]`. But the first value is called `br`, the last `bb`, and the middle `bgc`. The buffer is probably BGRA, with alpha at `px[i + 3]`, so `px[i]` is blue. That makes `br` the blue reference and `bb` the red one, which is backwards from what the names say. The second routine also calls its first value `br2` for no clear reason. Its scope is separate, so there is nothing to collide with.

The arithmetic is right and only the labels are wrong. So I'm renaming and not touching the packing. I could reorder how the key is built so that "r" really is the low bits. That would mean changing the key construction too, and it risks altering which bin wins or how the channels pair up. Renaming to `bgB`, `bgG` and `bgR` in both routines keeps every expression identical apart from the identifiers. The `bg` prefix also makes clear these are background references, not pixel values.

The rename has to reach every use. That means the unpack line, the `IsBg` local function that closes over the values, the feathering distance in the flood-fill routine, and the mask test in the other routine. If I miss one, the build fails, so the compiler will catch it rather than a silent mismatch. I'll also check that nothing else in the file still refers to the old names. Comments that mention the limits (39 at the default tolerance of 26, and the 36 threshold) stay accurate as they are.

A test should show that the output is unchanged. I'd use a background that is strongly asymmetric between channels, such as saturated blue around a red subject. Then a swapped pairing would show up as the background not being removed or the mask lighting up everywhere. The test should check that the removal leaves transparent background and opaque subject, that feathered edge pixels land in the 60..255 alpha range, and that mask cells are set only where the channel-difference sum exceeds 36.